The main window can build a list of pictures but cannot yet convert them. A user who has loaded files needs one action that turns every listed picture into a JPEG next to the original. They need to see progress file by file and be able to stop partway. Each row should then show what happened to it: converted, skipped, missing or cancelled. A summary message should follow. Because this work runs in the background while the window stays responsive, it is easy to break, so the behaviour has to be covered by tests that drive the real form.

The test class already builds a form, creates sample pictures in a temporary folder with MakePicture, and reads the grid back through Rows(). It records every message the form shows in messages, and finds toolbar items by their text with Button(). So far the only behaviour covered is adding files and clearing the list. The form is getting a convert-all action and a cancel button, and I want tests that hold the conversion to its promised behaviour.

The awkward part is that ConvertAllAsync awaits Task.Run for each file and then writes the result into the grid. On the UI thread that continuation probably goes back through the Windows Forms message loop. Blocking with Wait would then hang, because nothing would process the queued continuation. Clicking the toolbar button is no better: buttonConvertAll_Click is async void, so the test cannot know when the work is finished. I will call ConvertAllAsync directly; it is internal, so the test project probably already sees internals. A small Convert helper will pump messages with Application.DoEvents and a short Sleep until the task completes, and then call GetAwaiter().GetResult() so a failure is rethrown as its own exception rather than wrapped.

The main test loads a PNG and a TIFF of different sizes, converts them, and checks three things. First, ProgressChanged reports "1/2 first.png" then "2/2 second.tif", once per file. Second, each output opened with MagickImageInfo is a JPEG with the source's width and height. Third, every row's status column, index 7, reads Status_FileConverted, and the only message is Msg_ProcessingComplete with a count of 2. Checking both size and format shows the file was really converted rather than copied or renamed.

For cancel I rely on ProgressChanged firing before each file is converted. If the handler clicks the cancel button during the first report, the first file still converts, and the loop sees cancelRequested before the second file. I need to confirm one thing: the cancel button starts disabled, and PerformClick on a disabled item does nothing. So SetConverting(true) must enable it before the first progress event, otherwise this test cannot pass. The expected result is that first.png is converted, second.png shows Status_FileCancelled, no second.jpg exists, and the single message is Msg_CancelledCount with 1.

Two edge cases deserve their own test. A JPEG in the list must not be overwritten by its own output. I check that its row says Status_Skipped and that its last write time is unchanged. A file deleted after it was listed must show Status_FileNotFound instead of stopping the run. Both depend on ConvertFile, which probably returns these statuses itself. The summary should then report 0 converted. An empty list must produce only Msg_NoFilesToProcess and no conversion at all.

Nothing else in this file has to change apart from importing System.Threading.Tasks for the helper. Keeping the assertions on messages, row text and files on disk, rather than on private state, keeps the tests tied to what a user sees.